The win screen code in WinMenu is hard to follow because its local variables carry meaningless names like num, num2 and num3 through num11. This is worst in the window-open and stamp animations, where every leg of the stamp's drop and lift uses a different numbered variable for the same idea. Whoever next tweaks the animation timing or the star image lookup has to decode each loop before touching it. Please give these locals descriptive names and tidy the one-off random roll, without changing any behaviour, timing, thresholds or visuals.

The win screen does three things with these throwaway locals. When it shows a star rating, it maps 1–3 stars to a slot in starTex, loading "UI/capBintang" plus the star count on first use and caching it. When it decides whether to offer sharing, it rolls UnityEngine.Random.Range(0, 2) into num and checks num > 0 together with totalCrystals > 0. Inside the coroutines, the window grows from a zero-size rect at (400, 240) to WINDOW_RECT over 0.5s, and the stamp then moves through startPos, midPos0, midPos1, midPos2 and endPos and back again. Each leg is a for loop that yields, adds Time.deltaTime to a counter, scales the counter into a lerp parameter and calls SetBounding.

The problem is readability. Nothing is broken. Every stamp loop reuses num3 as its elapsed counter but invents a fresh name, num4 through num11, for the lerp parameter. That makes the eight legs look different when they are structurally the same. A reader has to check each one to see that only the endpoints, the duration bound and the multiplier (10, 5 or 4) vary.

I'm going to rename the counter to elapsed and the parameter to t in every loop, and do the same in the window-grow loop. The star slot becomes starIndex. Each for loop declares its own counter in its own scope, so reusing elapsed and t across sibling loops is legal C#, and it makes the pattern obvious. For the share roll, the variable exists only to be compared once, so I'll inline the Random.Range call into the condition. The && short-circuit still evaluates the roll first, exactly as before: one Random call per invocation, in the same order. That matters if anything relies on the random sequence.

I could go further and fold the eight stamp loops into a helper coroutine that takes from, to and duration. The code almost invites it. But that changes how the enumerator yields: nested yield return on an IEnumerator, or StartCoroutine, could shift frame timing by a step. The task is behaviour-neutral, so I'm sticking to names. Replacing the multipliers with 1/duration is tempting for the same reason, but float rounding in the product could differ from the literal 10f, 5f and 4f, so those stay as written.

The edge cases all stay as they are. The first frame still yields before updating, so the zero-size rect is still drawn once. Mathf.Lerp still clamps t, so an overshooting frame lands exactly on the target. The starIndex arithmetic still assumes stars is 1–3, and I'm not adding bounds checks. No comparisons change: the loop bounds stay at 0.5f, 0.1f, 0.2f and 0.25f, and the totalCrystals checks stay untouched. Nothing outside these methods refers to these locals, so no other file needs editing. The existing comments already describe t as the scaled leg progress, so they read better after the rename without rewording.

Testing is mostly a compile check plus a visual pass. A useful automated pin would drive the stamp coroutine with fixed deltaTime steps and assert the sequence of stamp bounds, including the final snap to startPos before stamp.Visible is set false. A second one would seed Random and confirm the share-offer decision matches before and after, for a zero and a nonzero totalCrystals. A third would check that the cached star texture is loaded only once per slot.